Pausing and unpausing the game corrupts keyboard handling. The pause toggle stashes the game keyboard in the menu keyboard slot, which clobbers the real menu keyboard. Any key rebinding or glide-jump setting changed while paused is also lost on resume. Pausing should leave the menu keyboard alone, and settings changed during pause should carry over when play resumes.

Today the pause toggle stashes m_gameKeyboard into m_menuKeyboard and creates a fresh FreeStyleKeyboard(Input) for the paused state. On unpause it copies m_menuKeyboard back. That overwrites whatever the menu keyboard was, so menu input probably breaks after the first pause. The fresh keyboard also starts without the current key mapping or the m_JumpForGlide setting, and anything the player changes while paused is thrown away when the old instance is restored. On top of that, unpausing always restores from m_menuKeyboard, even if nothing was ever stashed there.

I'll give the stashed instance its own field, m_pausedKeyboard, so m_menuKeyboard is never touched. When pausing, the fresh keyboard receives the mapping through GetkeyMapping/SetkeyMapping, along with m_JumpForGlide. When unpausing, I copy those back onto the stashed instance, swap it in, and clear the field. I guard the restore with a null check so an unbalanced toggle can't swap in null. A test should check three things: the menu keyboard stays the same object across a pause cycle, a rebinding made while paused survives resume, and the glide flag matches afterward.